When many threads store sessions in the application-wide session store at the same moment, some sessions go missing and cannot be found again. Every session stored should stay findable from any thread, however many threads store at once.

ThreadDictionary starts out null and is deliberately shared by all threads. The base store probably creates a fresh dictionary whenever GetDictionary returns null, puts the session into it, and then calls StoreDictionary. That method keeps only the first dictionary handed in. Threads that start at once each build their own dictionary, and every one except the winner is dropped along with the sessions in it. Even after the field is set, a plain dictionary shared by parallel writers can corrupt or lose entries.

I will create the shared dictionary when the field is initialised, wrapped with Hashtable.Synchronized. GetDictionary then never returns null in normal use, so no per-thread dictionaries are built, and concurrent writes go through one lock. A lock only inside StoreDictionary would not help, because the writes into the dictionary probably happen outside it. StoreDictionary's null check stays the same. Because the field is public, it only matters if someone sets it back to null, so I update its comment to say so. A test should store many sessions under distinct keys with Parallel.For and then assert each one can be found again by its key.